The payslip grid (Frm_Nomina_Grid) shows a payslip once for each document attached to it. A payslip with two documents appears twice, and its company cost is counted twice. Each payslip should appear as one row, with its cost counted once, however many documents it has.

The grid query selects from NOMINA and left-joins the conductor, the concept tables and NOMINA_LINEA. It also left-joins NOMINA_DOCUMENTO on ID_COMPANY, COD_EMPRESA and COD_NOMINA. The only column taken from that join is ND.DESCRIPCION. Every document therefore multiplies the payslip's rows, and that is where the duplicates and the inflated COSTE_EMPRESA come from. Document presence is already reported separately through the TIENE_DOCUMENTOS subquery, so the join adds nothing except the description. The description the grid means is probably the payslip's own, which is N.DESCRIPCION.

I will select N.DESCRIPCION and drop the NOMINA_DOCUMENTO join entirely. I prefer that to DISTINCT or grouping, which would still merge or split rows whenever document descriptions differ. I need to check that nothing in the grid or form relies on the document description. A test should create a payslip with one concept of 1500 and two documents sharing one description, then assert that the grid holds exactly one row for that COD_NOMINA with COSTE_EMPRESA equal to 1500.